The workshop view's positioning helpers are hard to read. In setAwayFromCenter and setAwayFromCenterImmediate, the distance of a point from the screen centre is held in locals called num and num2, which say nothing about what they hold, and the doc comment's worked example uses those same names. The upgrade effect's x coordinate in afterWait is also wrapped in a redundant float cast. I want this code, along with similar spots elsewhere in the codebase, to read clearly so it is easier to maintain. The behaviour must stay exactly the same.

Right now setAwayFromCenter computes 360 - x and 240 - y into num and num2. It then sets the goto target to 360 - num * 4 and 240 - num2 * 4 and gives both axes an ease of 0.1f. setAwayFromCenterImmediate does the same arithmetic but writes directly to view.visual.x and y. Those two locals are each point's horizontal and vertical offset from the centre (360, 240), so I'll call them offsetX and offsetY. The summary comment above setAwayFromCenter works an example through num and num2: X_POWER[0] = 530 gives -170 and x = 1040, and Y_POWER[0] = 197 gives 43 and y = 68. I'll update that comment to the new names so it still matches the code.

In afterWait, the x argument to createStaticUiFx is written as (int)((float)(getGameWidth() * 0.5f + GetXOffsetLeft())). Multiplying by 0.5f already makes the expression a float, so the inner float cast does nothing. Dropping it leaves a plain int truncation of the same value. The y argument and the callbacks on the effect stay as they are.

I'm choosing a rename over extracting a shared helper. The two methods differ in their target, one an effect's goto and the other a view's visual, and in that only setAwayFromCenter sets an ease, and merging them would be a structural change beyond this readability pass. The multiplier 4 and the centre constants also stay inline, because the comment already explains them and there is no requirement to make them configurable. Other classes receive the same kind of cleanup, such as Line.intersect, ParallaxLoopComponent and ViewScore. Nothing about this file's public surface changes, so no callers need updating.

Since the arithmetic does not change, a test should check that the results are identical before and after. For x = 530 and y = 197, setAwayFromCenter should set goto to (1040, 68) and ease to 0.1f on both axes, and setAwayFromCenterImmediate should put the visual at (1040, 68). A point at the centre should stay at (360, 240). The upgrade effect's x should still equal half the game width plus the left offset, truncated to int. An odd game width, where the fractional half gets truncated, is the edge case to confirm.